In the table content editor, a filter using IS or IS NOT with the text "null" does not find NULL rows, because the text is compared as a string. Users need IS NULL and IS NOT NULL filters, in any letter case, to behave as they do in SQL. Also, when the server refuses an edited cell value, the grid should keep the server's error message, show the old value again and leave the table untouched. The existing content-editing test should cover both.

Today the filter code writes the column and operator into the SQL but always binds the filter text as a parameter. After IS or IS NOT the server accepts only the words NULL, TRUE, FALSE or UNKNOWN, so a bound string like 'null' is either refused or never matches. The fix in the form writes such a word in place of its parameter when the SQL fragment ends in " IS " or " IS NOT " plus the parameter name, comparing in upper case so "null" works. Any other text stays a parameter, so ordinary filters are unaffected. Separately, the cell-edit handler's catch block puts old_cell_value back into the cell. That assignment probably fires the same handler again while formloaded is true, so a second update goes to the server and may overwrite the status text. Clearing formloaded around the restore keeps the handler from acting on it.

In the test I add a fourth row, (4, NULL), so there is a NULL name to find. The earlier expectations change: the first load shows 1,2,3,4 and "id > 1" shows 2,3,4. After the key edit turns 3 into 30, I switch the filter column to name, choose IS and type lowercase "null". Only 4 should come back. Switching to IS NOT should give 1,2,30, which checks that the word is not bound as a string.

For the refused edit, I type "lots" into the id cell of the first row. The server should refuse that for a numeric key. The test then checks three things. The status bar text contains 'lots', so the server's message was not replaced. The cell shows 1 again. GROUP_CONCAT over the table still returns 1,2,4,30, so the table was left untouched.